When a master-data asset bundle fails to load and no table was loaded before, the error callback still calls onLoaded but Items stays null, so callers that go on to read Items can hit null. After any load attempt, including a failed one, each table should hold an array, empty if nothing was loaded, so downstream code does not crash.

In this file, LoadFromAssetBundle for the monthly-focus pitcher, monthly-focus result-review and motion-set tables has an onError callback that only calls onLoaded.Call(). A failed bundle load therefore leaves mTable as it was. If nothing was loaded before, that is null, so Items returns null even though the caller was told loading finished. The cause is that only the success path assigns mTable, and it does so through LoadFromCsv. The failure path never does.

I will not call LoadFromCsv(null) on failure, which the success path's comments suggest would also yield an empty table. It would overwrite a good previous table, and I want to keep that table. Instead, each onError assigns an empty array of the right type only when mTable is null, then calls onLoaded. The comments on each handler need updating to mention the empty table, and the pitcher one to say empty instead of null. The other master tables with the same pattern get the same guard. Tests should check two cases. First, a failed load with no prior data leaves Items as an empty, non-null array. Second, a failure after a successful load keeps the earlier rows.